The Vellevia NI Package and package-installer distribution output types do not build. Their attached-property exposure and their property symbols (include dependencies, force strict version, include NI certificates package, plus the shared display name, custom name, provides and maintainer properties) name the GComponent schema namespace through a type that the project never declares. The same gap shows up in the component model caches and the dependency content, which use other undeclared names for that namespace. The code needs to compile again. Each of these properties and elements must still serialize under the GComponent schema namespace, so that existing saved files keep loading.

Right now the installer output type and its abstract base, VelleviaDistributionOutputType, pass DistributionDataNamespaces.GCompSchema in two kinds of places. It goes into the ExposeAttachedProperties and InheritedExposeAttachedProperties attributes, and into each XName.Get call that builds a PropertySymbol through ExposeEnlistedDistributionOutputProperty. Nothing in the project declares that name. The component caches do the same with ComponentXmlConstants.XmlNamespace, and the dependency content does it with GComponentSchemaDefinitions.GComponentNamespace. All three refer to the namespace that ComponentDefinition.SchemaUri names, which is the GComponent schema. So every reference breaks at compile time. The namespace value itself is not the problem.

Declaring three separate holder types with those exact names would work, but it copies one URI into scattered places that have to stay in step. I'd rather add a single static class, GComponentSchema, in the distributions SourceModel namespace. It gets one const, NamespaceName, set to the GComponent schema URI, plus aliases that all equal it: XmlNamespace, ModelNamespace and XmlTargetNamespace. That gives each call site a name that reads naturally. The distribution types use XmlNamespace, as do ComponentModelCache and ComponentConfigurationModelCache. The dependency content uses NamespaceName. These have to be consts, not static readonly fields, because they appear as attribute arguments in XmlParserFactoryMethod and the expose attributes, and attribute arguments must be compile-time constants.

The main risk is the serialized form. The XNames for IncludeDependenciesInInstaller, ForceStrictVersionInInstaller and IncludeNiCertificatesPackage have to keep the namespace that existing files were written with. If the value differs even slightly, attached properties stop round-tripping or land under a different namespace. I need to check that the const exactly matches ComponentDefinition.SchemaUri. The component files sit in the Components namespace, so they need a using for the distributions namespace, or the class has to be reachable from there. One component file also drops an unused NationalInstruments.Reflection using. An unrelated DigitalPlotModel fix follows the same pattern, moving from Helpers.Design.XmlNamespace to FrontPanelNamespaceSchema.ParsableNamespaceName. I'll check that its value is the same as before, too.

For tests, I want a check that each exposed PropertySymbol's name has the GComponent namespace. I also want a round trip: save a distribution with an installer output type whose three booleans are set away from their defaults, reload it, and confirm the values come back. A similar round trip should cover ComponentModelCache and ComponentDependencyContent elements, so that the parser factory methods stay registered under the same XName.